When I make an Ingenico payment and then a second operation such as a credit on the same terminal, the receipts in the first response change afterwards to show the later operation. Each response needs to keep its own receipts, so that printed or stored slips stay correct.

Every Ingenico method in POSManager builds its PosTerminalResponse with Receipts set to IngenicoHelper.Transaction.Receipts. That assigns the helper's own collection, not a copy of it. The Transaction looks like shared state, so the next operation probably clears or refills that same collection. Any response the caller is still holding then shows the new receipts. I am not changing the helper's lifetime, because that touches every caller. The smallest fix is to take a snapshot with ToList() at each place a response is built. That covers payment, credit and the three methods that return only StatusId and Receipts.

I should check that Receipts on the response accepts a List and that System.Linq is imported in that file. The test runs MakePayment on terminal X9 for 100 in 981, then MakeCredit for 200. It asserts that the first response's first receipt still begins with SALE, TERMINAL X9 and AMOUNT 1.00 981.